Doc comments and inline comments across the client code are full of internal tracking references: issue numbers such as Server/ellara#50, #95, #78 and #18, project phase labels like "Phase 1+", "Phase 4+" and "phase 3.0-b", and hotfix tags like "hotfix 1-d #3". These mean nothing to a new reader, they go stale as plans change, and they clutter otherwise useful explanations. Strip these references so each comment explains the behaviour on its own terms. Keep every actual explanation, warning and rationale the comments give. The code's behaviour must not change.

In the ServerGroup record the XML docs currently attach history to the facts. The claimed-human field says it is sent on group.list and the group.created / group.updated events "since Server/ellara#50". MyRole mentions "Phase 1+ of shared groups". ReadOnly says "Phase 4+". CanAddPeople ends with "(#78)". The GroupMemberInfo summary backs its warning with "Server/ellara#95 already proved" that an end-user's person-id can change on re-pair. Each of these is a pointer into a tracker or roadmap that the reader can't follow from the code.

The fix is to keep the substance and drop the pointer. The main risk is losing meaning along the way. The GroupMemberInfo warning matters most: it tells people not to re-derive attribution from Peer.OwnerUserId or the end-user store at read time. So I keep the reason, that the person-id can change on re-pair, and state it as a plain fact. For the group events I keep the note that the value is null when the payload pre-dates the field. That still explains the nullable type without naming which server change added it. The MyRole and ReadOnly descriptions stay as they are, minus the phase tags.

This is comment-only work. Every attribute, property and default stays as it is, so JSON shape and behaviour are untouched. The same cleanup goes through other files in one pass. That includes the CapabilityRow "Phase 1-d hotfix" and "hotfix 1-d #1" notes, the AgentShare "Server/ellara#18" note and ClientSession's "Real IM gate rule 4". Mixed styles would look odd after the sweep. Beyond a build that still compiles, there is nothing for a test to check. A quick grep for leftover "#digits", "Phase" and "hotfix" tokens in comments is the practical check.